The Devart.Common.Vs design-time code no longer builds. Inside that namespace, references such as Devart.Common.Vs.NameTypeMap resolve to the wrong place, because a nested namespace Devart.Common.Devart hides the root Devart namespace. Several calls also target helper members whose names are out of date. The designer sources should compile again without changing how they behave.

In DataSetNodeTag, both constructors and the OriginalType setter call DesignHelpers.GetTypeImage to choose a node image. In the constructors this happens whenever the type is not "ParentRelation"; the setter does it whenever OriginalType changes, with no such check. The helper class now exposes that lookup as GetControlImage, so these three call sites have to use the new name. The other helpers that changed with it get the same rename: FullName, FindProjectItems, GetUniqueName and ParseParentExpression. IsPending on the filter becomes a property, and NameTypeMap gets an indexer in place of TypeAt. Any callers in files I am not touching still need a look.

The bigger problem is name lookup. Inside namespace Devart.Common.Vs, a qualified name starting with "Devart" is probably found first as Devart.Common.Devart, which shadows the real root. I could rewrite every reference as global::Devart..., but that touches many lines. Instead I am adding a "using Devart = global::Devart" alias at the top of each affected namespace block, which keeps the existing qualified names working. The check that matters is a clean compile, plus confirming that the node images stay the same for non-relation types.